The app gives no live feedback while SRTM elevation tiles download. Other parts of the UI cannot tell when a tile is waiting, downloading or finished, so users cannot see progress for each tile. Lookups are also wrong for points south of the equator or west of the prime meridian: the SRTM provider checks tile availability against the wrong tile, so valid points can report no elevation. I want every change in a tile's status broadcast across the app, and elevation lookups to check the tile that actually contains the point in all four hemispheres.

Right now `SRTMDataProvider` takes a file-loaded callback from its tile downloader and only re-raises it through its own `FileLoaded` event. That event reaches whatever subscribed to the provider directly, but not the rest of the app. Prism's `IEventAggregator` is already used in the elevation code, for example for `ElevationDataChanged`. So I will inject it into the provider's constructor and, in `OnFileLoaded`, publish a `TileDownloadStatusChangedEvent` next to the existing invoke. The payload is the tile name, the status parsed from the string into a `TileDownloadStatus` enum, and a coarse progress value: 0 while the status is "Waiting" or "Downloading", and 1 for any other status. I keep `FileLoaded` as it is so current subscribers still work. Publishing is an extra path, not a replacement.

The risk is `Enum.Parse`. It throws if the downloader ever sends a string that does not exactly match an enum member. I need to check every status string the tile downloader emits against the enum's members before relying on this. Otherwise one unexpected status would raise an exception inside a download callback.

The second problem is in `FetchElevation`. It calls `IsKnownSRTM` with `(int)lat` and `(int)lon`, and a cast truncates toward zero. For lat -0.5 that gives 0, but the tile containing the point is the one at -1. Every point with a negative fractional coordinate therefore probes the neighbouring tile. I will floor before casting, which matches how tiles are named by their south-west corner. The ALOS provider's `DetermineRequiredTileFiles` has the same truncation on its start coordinates and needs the same flooring. I also need to check the caller that passes latitude bounds to `DetermineRequiredTileFiles`, because the parameter order there is latUp then latDown.

Adding a constructor parameter means the container has to resolve `IEventAggregator`. Prism should provide it, but any place that builds `SRTMDataProvider` by hand, tests included, has to pass one. Tests should cover these cases:
- `FetchElevation` at a fractional negative latitude and longitude consults the floored tile.
- Integer and positive coordinates behave as before.
- `OnFileLoaded` publishes the event with the right tile name, status and progress for each status, checked with a mocked aggregator.